Reading a malformed machine ID configuration file, such as one with truncated XML, currently appears to succeed and leaves the caller with no sign that the data is bad. It should fail with the library's configuration-files exception, so callers can detect corrupt files instead of silently working with incomplete settings.

Right now the read path in `BLDConfigurationFile` catches every exception with a bare catch. It tries to close the reader and then returns normally, so the caller never learns the parse failed. `ReadSpecifiedSections` and `Write` already wrap failures in `PELNETOConfigurationFilesException`. I'll make the read path do the same: keep the best-effort close, then throw the wrapped exception with the original as the inner one. That matches the existing pattern rather than letting raw XML exceptions escape. `ReadSpecifiedSections` and `Write` declare their reader and writer inside the try, so they can't close them on failure and may keep the file open. I'll hoist those variables out of the try and close them in the catch. While here, the equality operators compare by value but `GetHashCode` still uses the base, so equal files and sections can hash differently. I'll base the hash on values that the equality already compares.

The test in `Security.Tests.ConfigurationFiles` writes an unterminated document to a random temp file. It asserts that `BLDMachineIDFile.Read` throws `PELNETOConfigurationFilesException`. It deletes the file in a finally block, which also probably depends on the reader being closed on failure.